The history screen's export still uses the old blocking save-file dialog, and the code still imports the old AI_YALP.Core namespaces. Those namespaces are now named ZENVEVAN.Core. Export should go through the asynchronous dialog that the rest of the Mac app uses, so the UI isn't blocked, and the file should compile against the renamed namespaces.

In HistoryViewModel's export path, the code builds a suggested file name from the theme (capped at 40 characters) and the entry's date. It then calls _dialogs.SaveFileDialog synchronously. A null or empty result counts as a cancel and the method returns. The dialog service is probably moving to an asynchronous SaveFileDialogAsync, since GenerationViewModel is switching both of its calls the same way. Awaiting the dialog keeps the UI thread free on Avalonia. The method already awaits other work, so awaiting here is a small step. Blocking on the task instead would risk a deadlock.

The filter string, suggested name and cancel check stay as they are. The usings also have to move from AI_YALP.Core.* to ZENVEVAN.Core.* to match the namespace rename used throughout the app. A test with a fake dialog service should pin down two things. First, a null or empty async result exports nothing. Second, a real path gets the "AiYalp_{theme}_{yyyyMMdd}.{ext}" name that was passed to the dialog.